When pushing sales collection bills, payment settlement bills or sales receivable bills to the finance interface, the push methods report success ("1") to the caller as soon as any id has been processed, even when the finance interface refused one or more of the bills. Callers therefore think everything went through, and the refusals surface only in the logs and in @IsPush. The methods should return the refusal text whenever any id in the batch is refused, and return "1" only when no id was refused.

All three push methods share one shape. They loop over the ids, and when the finance interface accepts a bill they log it and set isSuccess to "1". After the loop they set isSuccess to "1" again unconditionally. The comment above PushCollection2's final assignment says this outright: once an id is processed the result is "1" whatever each id's outcome. Anything the refusal branch puts into isSuccess is lost twice. A later accepted id overwrites it, and the final assignment wipes it in every case. The refusal text probably goes into isSuccess in the else branch, and I need to confirm that in each method, because the fix relies on it.

I want a failure to stick. Both the per-id success assignment and the final one should promote only the untouched value: "1" is set only while isSuccess is still "0". That way a refusal text survives later successes and survives the end of the loop. I prefer this over collecting failures in a separate list or flag. It keeps the string return contract callers already use and changes nothing else. I also update the comments in PushCollection2 and the receivable method so they no longer promise an unconditional "1". Exceptions still propagate out of the loop and leave the later ids unprocessed, and the comment keeps saying so.

Edge cases: when several ids are refused, the returned text is whatever the refusal branch last wrote, probably the last refusal. It is not the first, and it is not a combined message. The result depends on isSuccess starting at "0", which I should check at each method's top. If the text a refused id writes were ever exactly "0", it would be promoted to "1", so that is worth a glance too. Tests should cover three cases: all accepted returns "1", a refusal followed by an acceptance returns the failure text, and an acceptance followed by a refusal returns the failure text.